The test class for minigames 90 to 133 has no coverage for minigames 117 to 125: mg_snakecatch, mg_snatchynotes, mg_staffcomplaints, mg_startingmechanism, mg_stash, mg_studylegends, mg_subdueghoul, mg_tarotcards and mg_teamsthings. A regression in any of their win paths would go unnoticed. Each one needs at least one test that plays the puzzle through to a recorded win. Where a puzzle has a meaningful wrong move or an intermediate state, the test should also check that it does not win early.

Separately, the existing Signaltodorian fixture's light ray falls under gravity. It should stay where the fixture places it.

Today the class ends with the skeleton-arms test, and nothing exercises rows 117 to 125. The tests already in the class follow one pattern. Play opens the scene with a setup callback, and Staged fetches the stage component. Piece, Btn, Zone and Body build a minimal object tree, and With fills the private serialized fields. The tests then drive input through ClickAll, Down, Up, Drag, PickDrop or PointerAt and finish with Won. I'll use the same toolkit and build small hand-made boards rather than loading real prefabs. The boards should be just big enough that each puzzle's rule decides the outcome, not fixture noise.

For the Signaltodorian moving object, the light ray gets a Rigidbody2D with default gravity. It probably drifts away from where the fixture expects it to meet things over the frames the test runs. Setting gravityScale to 0 keeps the body dynamic, so contacts still register, and stops the fall. Making it kinematic would also pin it in place, but that changes which collisions Unity reports, so I prefer the smaller change.

Most of the new puzzles have a wrong move worth pinning down.

- **Snake catch:** a 5x5 hex map with the figurine at cell 12, a lose cell at 11 as its first way out, a win cell at 13, a free cell at 6, and obstacles everywhere else. Blocking 11 should force the figurine to 13 and win. Blocking 6 instead leaves the lose path open. After a wait, the figurine is back on 12 and cell 6 is empty again, which shows the map restarted. Blocking 11 after that then wins.
- **Staff complaints:** a 2x2 board with the gap at slot 3. Clicking a tile that is not next to the gap must leave it in place. Clicking the tile at (0, 0), which is beside it, slides it to (1, 0, 0) and wins.
- **Stash:** swapping the two items alone must not set `replay_unlocked_mg_stash`. Only the rotate button on the second slot completes it.
- **Subdue ghoul:** a slider value of 1 must not win, while 2, the target, does.
- **Tarot cards:** a wrong first card turns the wheel by the 90-degree step and leaves that card's cap fully opaque. The right order then wins.

The rest are single happy paths with some care in the fixture.

- **Snatchy notes:** the piece starts at 270 degrees. A click must bring it to 0 before a drag onto the slot at (3, 2) wins.
- **Starting mechanism:** the ball's body gets FreezeAll so physics does not carry it off on its own. Only turning the maze, with the exit offset at (2, 0), should produce the win. I still need to check that the stage's ball-over-exit detection works with a frozen body.
- **Study legends:** the piece needs a kinematic body and the cell a trigger collider so the drop registers. After the drop the piece should be inactive.
- **Team's things:** clicking piece 0, piece 1, then piece 0 routes them through the centre so they swap places. Piece 0 should end at (2, 2, 0).

Animators need controllers holding the clip names each stage plays: enter, exit and block for snake catch. Audio lists are passed empty so no clip lookup fails.

Each test should assert the recorded win, plus the negative or intermediate state described above, so that a puzzle that wins too eagerly fails as clearly as one that never wins.